The titularidades PDF export has no test for the simple case where a short list of holders fits on one page. Add coverage confirming such a report comes out as one page with the report title, every holder's name and the "Página 1 - 1" footer.

In QuestPdfRelatorioTests the only check on the titularidades PDF so far is the multi-page case. It builds 150 holders and confirms that every row lands on numbered pages, each with a header. Nothing checks the basic path, where a couple of holders fit on one page. If the title text, the rows or the page numbering broke there, it could go unnoticed or only show up through the larger test. I want a small, focused test that calls TitularidadeRelatorioExportService().GerarPdf directly with two holders built by the existing Titular helper.

The test should use Assert.Single on Paginas(pdf) to fix the page count at exactly one. It should then check for the title "Horizon Desk - Relatório de Titularidades", both names ("Ana Souza" and a company-style "Bruno Lima Ltda"), and the footer "Página 1 - 1". No production code needs to change. This only pins down current behaviour next to the existing pagination test.